Saving a scanned project breaks when a link's HTTP status has no name in the status enum, such as the 0 kept for a skipped link or an unusual code from a server. Every status should save, and the project should reopen with the same statuses.

Today `HttpStatus` is an `HttpStatusCode` serialized straight to the "status" attribute. XmlSerializer writes enum attributes by member name, so a value with no named member cannot be written and the save fails. Those values are 0 for a skipped link, and probably a code like 418. I will mark the enum property `[XmlIgnore]` and add a string `HttpStatusText` that carries the "status" attribute instead. `ToString()` gives the name, or the number when there is none. `Enum.Parse` accepts either, so files saved earlier with names still load. Where the enum has aliases for one value, a different name may come back, but the number is the same. I will hide the new property from the property grid with `[Browsable(false)]`.

A missing attribute never calls the setter, so the status stays 0. The test should scan a site with a skipped link and a 418 resource, check both statuses were recorded, then save, reopen, and compare every link's numeric status.